The name prompt scene that the host builds in code is not laid out the way the game's own test scenario expects. The scenario looks for Group/Panel/NamePrompt for the input field, Group/Panel/Confirm, and the gender buttons Group/PortraitMask/Man and Woman. Today the scene holds a "Nickname" window with "Male" and "Female" buttons and Confirm directly under it. The gender buttons also have no portrait selector or images to switch. The prompt should be built so that the scenario can find and drive every control by its expected path, and so that choosing a gender updates the portraits.

Right now NamePrompt creates a NicknamePrompt with placeholders and takes whatever GameObject the placeholder filling put into m_promptWindow. It adds an InputField to that object and renames it "Nickname". The two NamePromptGenderButton objects, "Male" and "Female", and the Confirm button all hang directly under that window. The scenario addresses objects by hierarchy paths, so none of Group/Panel/NamePrompt, Group/Panel/Confirm or Group/PortraitMask/Man can be found. The gender buttons are also incomplete. They get m_gender, m_namePromprt and m_pair, but nothing for the portrait selector, the image or the sprites, so Choose probably works on placeholder values and not on real portraits.

I want to build the hierarchy inside the setup callback of Placeholders.Create, under a canvas named "NamePromptCanvas". That way m_promptWindow is set to a real InputField before placeholder filling would invent something else. Inside the callback I make Group and Panel with a small local Child helper. NamePrompt is an InputField that has a Text child assigned as its textComponent, and m_promptWindow points at its GameObject. Confirm then goes under the input's parent, which is Panel, rather than under the prompt window, and it still calls NicknamePrompt.TryName. Outside the callback I find Group again by name and add PortraitMask.

Each gender button is built as its portrait. An Image named Man or Woman carries the NamePromptGenderButton, and its m_image, m_activeSprite and m_inactiveSprite are set explicitly, the sprites to Placeholders.BlankSprite. A PortraitSelector sits under PortraitMask with _maleImage and _femaleImage pointing at those images, and both buttons get it as m_portraitSelector. The selector has to exist before the loop that wires the buttons, and the buttons have to exist before the selector's setup, so the order is buttons, then selector, then the loop. One thing to check is that Placeholders.Create does not overwrite fields that were set in setup. Another is whether adding the button component with AddComponent, rather than Placeholders.Create, leaves some field unfilled.

A test should run the game's name prompt scenario against this scene. It should also assert the four paths under NamePromptCanvas, that m_promptWindow is the NamePrompt input, and that clicking Man or Woman calls Choose with the matching gender and swaps the active and inactive sprites through the selector. Confirm should still reach TryName.